The session-joined data carries no translations and no list of content languages, so the client cannot show translated content or learn which languages the server offers. There is also no way to ask the UI to open the marketplace at a store section, or the player's own rooms, whether or not the player leaves the room. Both are needed for translated content and for routing from app links.

Today the session metadata struct holds only the Event, Room and Feed parts, so nothing from the server about translations or languages reaches the client-side language state. I'm adding a read-only dictionary of cached translations by key, left null when the server sends none. I'm also adding a ContentLanguages array. Its getter falls back to an empty array so consumers can iterate without null checks. A null map and an empty language list are the edge cases, and a test should pin that ContentLanguages never returns null, even when it is never set or is set to null.

For navigation, the new routing helpers switch their mode and then need something to send. I'm adding two signals rather than one generic request with a mode enum. MarketplaceRequested carries the store Section, and MyRoomsRequested carries nothing but LeaveRoom. Each has its own LeaveRoom flag so that going from the player's rooms to the marketplace doesn't tear down a room. Listeners that act on these signals still need a look, along with wherever the session metadata is filled in.